MainViewModel no longer builds. Its partial files declare the same members more than once. Both the DeleteMemory property and the project commands (save, save as, open, open recent, import XMEML) exist twice, and the DeleteMemory copies have conflicting defaults. Several fields and constants are also duplicated across the partials. I want each member defined once so the view model compiles. The commands the views bind to by name (SaveProjectCommand, OpenRecentProjectCommand and the rest) must keep working, and they should run the real implementations rather than thin forwarding wrappers.

MainViewModel is split across several partial files, and they now collide. This file has a DeleteMemory property defaulting to LastUsed, while another partial has one defaulting to TimelineClips. This file also has [RelayCommand] wrappers named SaveProjectAsync, SaveProjectAsAsync, OpenProjectAsync, ImportXmemlAsync and OpenRecentProjectAsync. They forward to SaveProjectInternalAsync, OpenProjectInternalAsync and ImportXmlInternalAsync, yet other partials already define private methods with those same names that do the real work. The theme and peak-rebuild wrappers (SetMonochromeTheme, SetBlueTheme, RebuildAudioPeaks) probably clash in the same way and still need a check. Other partials repeat fields, constants and methods too, such as _isProjectModified, the project size and fps fields, the Fnv constants and ResolveOrImportMediaAsync.

I could rename the wrappers and keep forwarding, but that keeps two paths for every command. Instead I'll drop the wrappers here and put [RelayCommand] on the real methods, adding the CommunityToolkit.Mvvm.Input using where it's needed. The toolkit strips the Async suffix, so the generated names (SaveProjectCommand, OpenProjectCommand, ImportXmemlCommand, OpenRecentProjectCommand) stay the same for bindings.

For DeleteMemory I keep the TimelineClips copy. The real methods take a non-nullable string where the wrappers took string?, and they guard with IsNullOrEmpty, so a null parameter should still be harmless. OpenRecentProject now runs the real method, which silently skips a file that doesn't exist instead of treating it like a normal open. A test should confirm that each command property exists and is non-null, that DeleteMemory defaults to TimelineClips, and that opening a recent project with a missing path does nothing and posts no status message.